The hover routines that find the Strong's number (and, in the chart tooltip path, a word) under the mouse in the rich text box track the token's boundaries in two variables named only `b1` and `b2`. The names say nothing about which is the start and which is the end. Readers have to trace both scanning loops to tell, and the explanatory comments inherit the same opaque labels. The boundaries should carry names that say what they hold, so the code reads on its own. Lookup, tooltip and selection behaviour should stay exactly as it is.

Both hover methods work the same way today. The Strong concordance lookup and the "Chart TT" tooltip each take the character index `c` under the mouse from `GetCharIndexFromPosition`. They set `b1` to 0 and `b2` to `TempRTF.Text.Length`. Then they scan backward from `c` to the first character that fails the regex `r`, setting `b1 = i + 1`, and forward to the first such character, setting `b2 = i`. Finally they call `TempRTF.Select(Math.Min(b1, b2), Math.Abs(b2 - b1))`. In the first method the selected text, trimmed, becomes `stgno`. In the tooltip method the same pattern appears twice: once for digits and once in the branch where the hovered character matches `[a-zA-Z]`.

The problem is purely about names. `b1` is the inclusive start of the token and `b2` is its exclusive end. Nothing in the names says so. The comments make it worse: "b1 is the marker for the number" and "If the digits run to the end of the text, b2 stays at the text's length" only make sense once you already know what the letters stand for. I want `NumStart` and `NumEnd`. They say which boundary each one is, and they match how Select receives them: a start, then a length taken from end minus start.

I could give these values a struct, or pull the two scanning loops into a shared helper, since they are nearly duplicated three times. That would change the structure and the control flow, though, and I only want to make the existing logic legible. A pure rename touches nothing that can change behaviour. That includes the defaults, the `i + 1` offset, the `Math.Min`/`Math.Abs` guard around Mono's Select, and the scan order. Any refactor into a helper can come later with its own care.

One wrinkle: in the letter branch of the tooltip method the same variables mark a word, not a number. Keeping one pair of names across both branches still fits the existing code, which shares the variables. The comment there becomes "NumStart is the marker for the word", which is accurate about the role. The edge cases carry over unchanged under the new names. When the digits reach index 0, the backward loop ends without breaking and `NumStart` stays 0. When they run to the end of the text, `NumEnd` stays at the length. If the Select arguments came out reversed, `Math.Min` and `Math.Abs` still yield the same character span.

Everything that has to change is inside these two methods: the declarations, each assignment in the loops, both arguments of every Select call, and every comment that names the old variables. I need to catch every occurrence, including the ones in comments, so no stale `b1` or `b2` is left to confuse the next reader. Both variables are locals, so nothing outside these methods can depend on them.

No behaviour changes, so a test only needs to confirm that the selection is identical to before. Hovering over a number in the middle of text should select exactly its digits. So should hovering over a number at index 0, and over one that ends the text. Hovering over a word in the tooltip path should select that word. The resulting `stgno` and the tooltip text should match what they were before the rename.